In the instrument configuration grid handler that opens the stream details dialog, the variable holding an earlier row with SV details defined is named oCreateForm. That name suggests a form, not a configuration row, which makes the code misleading. Rename it so it says what it holds, with no change in behaviour.

When a cell in gdbgInstConfig triggers the stream details dialog, the handler commits changes and reads the current row as oConfigRow. If the row index is greater than 1 and IsSVDetailsDefined is false for that row, it loops over other rows. It takes the first row for which IsSVDetailsDefined is true and stores it in oCreateForm. That row is then passed to the StreamDetailsForm constructor as the fourth argument, probably so the dialog can offer the earlier row's SV details. The name oCreateForm suggests a form instance, while the value is an InstrumentConfigurationRow that may be null, so readers misread the intent.

I'm renaming it to oConfigRowWithSVDetails, in line with the similar naming cleanup going on elsewhere in this controller code. The name is local to this handler, so only the declaration, the assignment in the loop and the constructor argument change. Nothing else references it. Null handling, the loop and its break are untouched, so no new test is needed. Existing behaviour, including opening the dialog when no earlier row has SV details, should stay the same.